The pairing test only checks that the app shows "Device configured". It never checks what the thing was actually given. A bug that sends extra or wrong Wi-Fi networks during pairing would still pass. The test should confirm that the thing receives exactly the one network the person chose.

Right now the pairing test starts a TalvenorServer and opens the pairing listener on ThingPairing.DefaultZeroConfigurationPort, with SmartConfig on a free port. It then drives the app through network selection and the password, and waits for "Device configured". That message comes from the app, so the test only shows that the app believes pairing worked. The zero configuration the server received could hold several networks, or the wrong one, and the test would still pass.

The server already exposes a settable Log callback, and other tests hook it up with a ConcurrentQueue<string>. I'll do the same here. I'll attach it right after StartPairing and before the app opens, so no pairing line is missed. After "Device configured", I'll assert that some log line contains "(1 networks): accepted". That fixes both the count and the outcome. Matching log text is brittle, but it avoids adding new server API just for this test. I'll add the System.Collections.Concurrent using.